Some spots in the ECR editor code carry clutter that hides their intent. There are redundant casts on values that already have the right type, and there are temporary variables that are written once and read on the very next line. The goal is plainer, easier-to-read code that behaves exactly as it does now.

In this file, fill_row sets cl_discount_mode with an explicit (int) cast around c_data(data[6+add]). If c_data already returns an int, the cast adds nothing, and I'll drop it. I still need to check c_data's return type. If it returns something else, the value stored in the cell would change type, and the column's formatting could shift. Further down, the hdr2_text send encodes the formatted string into a tmp buffer and then passes tmp straight to fp.SendCommand. I'll inline the encoding into the call. The text is still cut to MaxInputLength by fix, and it is still encoded with fp.TextEncoding.

The same kind of cleanup applies in the other editors. That covers single-use locals such as mxl, text, t, bp and new_resp, as well as needless casts on CheckState and on literal values. It also covers a ternary that just yields its own condition, and ((char)'z').ToString(), which is just "z". None of this should change behaviour. A test should confirm that the discount-mode cell holds the same value as before and that header lines are sent as the same bytes.